Callers outside the library need to subscribe to printer discovery through the public discovery manager interface. Today the interface's PrinterFound event is typed with the library's internal printer-found event arguments, so it cannot serve as a public contract. PrinterFound should hand subscribers StarPrinterFoundEventArgs carrying the found printer, and unsubscribing with the same handler must really detach it. The discovery manager also has to keep compiling alongside the rest of the library, which now uses the renamed logging call and a different found-printer collection.

Right now the discovery manager keeps two lock-free internal events, PrinterFound2 and the finished event (raised by RaiseStarted), each with its own compare-exchange loop. The explicit implementation of IStarDeviceDiscoveryManager.PrinterFound passes the caller's handler straight through to PrinterFound2. That only works while the interface event and the internal event use the same PrinterFoundEventArgs type. The interface now declares PrinterFound as EventHandler<StarPrinterFoundEventArgs>, so a direct pass-through no longer fits.

I want the internal event to stay as it is. Internal code such as the USB model detection subscribes to PrinterFound2 directly and reads e.Printer.Information. So the adapter belongs at the interface boundary. On add I wrap the public handler in an EventHandler<PrinterFoundEventArgs> that builds a new StarPrinterFoundEventArgs from e.Printer and calls the caller's handler, then I subscribe the wrapper to PrinterFound2.

The wrapper causes a problem on remove. Removing the caller's delegate from PrinterFound2 would do nothing, because what is attached is the lambda, not the caller's delegate. I therefore keep a dictionary from each public handler to its wrapper. On remove I look up the wrapper, delete the entry, and detach the wrapper. If the handler was never added, I return quietly, just as removing an unknown delegate is a no-op. The dictionary is touched by add and remove on any thread, so I lock it. The lock covers only the dictionary; subscription to PrinterFound2 still goes through its own lock-free loop.

A few other things need to change with it. The aggregating manager that fans out over several discovery managers subscribes through the interface, so its handler type has to become EventHandler<StarPrinterFoundEventArgs>. The logging helper's method is now Log across the library, so the Write calls in StartDiscovery, StopDiscovery, RaisePrinterFound and RaiseStarted become Log. The found-printer collection probably changed from a stack-like type to a list, so Push becomes Add; that type's declaration still needs a look. The existing comment about check-and-add not sharing one lock still applies, so duplicate reports stay possible as before. The bare Delegate.Combine and Delegate.Remove calls probably now clash with some member or type named Delegate in scope, maybe because of the StarDeviceDiscoveryManagerDelegate naming, so I fully qualify them as System.Delegate. That keeps the compare-exchange loops unchanged.

Why not add a second raise path that fires a separate public delegate field with StarPrinterFoundEventArgs? That would mean adding a third compare-exchange event and touching RaisePrinterFound. It would also create two sources of truth for who is subscribed. Wrapping at add time keeps one invocation list and one raise site.

Tests should pin down the following. A handler attached through the interface receives a StarPrinterFoundEventArgs whose Printer is the same object passed to RaisePrinterFound, with the manager as sender. After removing that handler through the interface, raising again does not invoke it. Removing a handler that was never added does not throw. A handler subscribed directly to PrinterFound2 still gets the internal arguments and is unaffected by interface subscriptions. It is also worth checking that StartDiscovery and StopDiscovery still end with the finished event, since the USB model detection polls on that flag.